The design-time package cannot build or load today. Its registration and editor units depend on parts of the suite that are not in the project yet: the runtime and linked language components, the list/tree translator, the language combo and its settings dialog, the actions, the translation editor, and the language-name, default-font and constants units. I want the package to compile and register without those parts: the core components on the usual palette page, and the editors that exist still wired up. The missing pieces should stay in the source so they can be switched back on when they arrive. Selecting a component in the designer should also offer the editor that excludes it from translation.

Right now every unit's class constructor forces the initialization of its dependencies in a fixed order. siPropEditors pulls in siTransEditor, _langnames, _deffonts, siConsts, _siComboPropEd and siLangCombo. _exttransleditprop pulls in siTransEditor. ExcludedEditor pulls in siConsts. sireg pulls in siLangRT, siLngLnk, siLngTLV and siLangCombo. sireg.Register then names factory classes from all of those units. None of it compiles while those units are absent. The new ide mode calls sireg.Register directly and prints the palette and the editor tables, so the package has to get at least that far.

I won't delete the references. I'll put them behind conditional symbols grouped by what is missing. ISSUE5 covers the extra components: RT, linked, TLV, combo and the actions. ISSUE6 covers the language names, fonts, constants and the combo property dialog. ISSUE7 covers the translation editor. The other files already use the same symbols, for example the TsiStringsProperty call into TransEditorDlg and the TCommonContainerProperty class, so this file has to agree with them. Each block is wrapped in place and nothing else moves. The comment in siPropEditors warns that reordering these calls changes which static state exists when later ones run. The siLngTLV namespace, the siActns ActionReferences fields and the SiRegReferences field go under ISSUE5 as well.

Register needs an else branch, not just a guard. I still want the LanveVel page to exist, so without ISSUE5 it registers TsiLang, TsiLangDispatcher and TsiLabel in the same order as before. I also leave TsiFormStorage out of that branch. It probably depends on the missing pieces too, but that still needs a look. The page string must stay identical to the one used for the combo, or the suite splits across two pages once ISSUE5 comes back. The ListView_TreeView_Items and CommonContainer property editors, the siLang action registration and both combo registrations go inside the guard. The TsiCustomLang component editor, the strings and exclusion property editors, the dispatcher editor and the Language editors stay unconditional. _exttransleditprop and ExcludePropertyEditor are still forced.

Two things are needed beyond guards. TsiStringsProperty and, probably, the other editors refer to siPropEditors.Comp as the language component they act on, and nothing declares it. I'll add a public static raltaLia.TsiCustomLang Comp on the siPropEditors unit class, which each editor sets before it acts. The exclude-from-translation selection editor is also not registered anywhere. I'll register TExcludeComponentEditor through RegisterSelectionEditor against System.ComponentModel.Component, so it applies to any selected component rather than only the language classes.

Some edge cases. _siComboPropEd is forced under ISSUE6, but TComboConfigurationProperty.Edit needs both ISSUE5 and ISSUE6, so mixed symbol sets must still compile. Defining ISSUE5 alone leaves siLangCombo forced and registered without its dialog, and that should be checked. The _empty forcing that adds the "@SICHECK" atom stays unguarded, because the ide run ends by calling its finalization to take the atom away.

A test should run the ide mode with no symbols defined. It should pin down that LanveVel lists exactly TsiLang, TsiLangDispatcher and TsiLabel. It should check that the component editors for TsiCustomLang and the dispatcher appear, that the property editor list holds the strings, exclusion and Language entries but no TLV or CommonContainer entries, that one selection editor line appears for Component, and that no siLang actions are listed. A second build with ISSUE5 defined should show the full palette and the combo and action registrations again.